The string helper extensions are called through opaque names such as anmp, anlz, anlv, anme and anma. Nobody reading a prompt or an error message can tell which call localizes, which formats and which just adds a space. The wish is to have these call sites read by intent, with the same output as before, so the tool prompts and validation messages stay maintainable.

In this linear node tool, three places build user-facing text by chaining a string with anmp() and then appending more text. The first is the end-point prompt passed to ShowDynamicInput when the start point is committed. The second is the same prompt passed to Editor.DynamicInput.SetPrompt while in LinearToolState.AwaitingEnd. The third is the spacing label, which joins a CreateDisplayValue result with the unit symbol. Judging from how the result is concatenated, anmp probably returns its input with a trailing space. The name says none of that. Elsewhere the same family shows up as anlz, anlv and anma for localizing and anme for formatting with arguments.

I am giving each helper a descriptive name: AppendTrailingSpace, Localize and FormatString. The behaviour stays exactly as it is. I am not inlining the space with + " ", because the helper probably handles more than that, and keeping one call keeps the output byte-for-byte identical. Every caller must change together, including the circular tool's radius prompt and spacing text, the validation messages and the failure constructors. A test should pin the prompt text, end-point text plus a space plus the option in parentheses, and the spacing-plus-symbol string before and after.